Data-access code has to spell the reader type as DBClient.DBDataReader, which ties every caller to its nesting inside DBClient. The reader should be usable under its own name in the MIBENIX.DB_Manager namespace, and the managers that read query results should refer to it that way.

Today these methods read rows by declaring DBClient.DBDataReader Reader = ExecuteReader(...) with a SqlParameter for @batch_id or @gtid, then loop over Reader.Read(). The companion manager that reads a single row does the same twice. Only the qualifier is a problem; the query logic and the swallow-everything try blocks stay as they are. Because ExecuteReader is called unqualified, these classes probably derive from DBClient, so the short name would resolve even if the type stayed nested. I intend to make DBDataReader a namespace-level type, probably in its own file, rather than rely on inheritance lookup. That way callers outside the DBClient hierarchy can use it too.

Once the reader is top-level, every remaining DBClient.DBDataReader reference elsewhere breaks. I still need to search the whole project for them, not just these managers. DBClient.ExecuteReader's return type has to point at the moved type. I also need to check that no other nested type or member named DBDataReader is left in DBClient to shadow it, which would make the short name resolve to it instead in derived classes. A build is the main check. A quick read test should still confirm that a query returns the same rows, and that a null reader still yields an empty list.